Reading a device's stored ION manager configuration can leave a SqlDataReader open whenever the read fails partway or returns early. An open reader blocks further commands on the shared connection. Readers opened by this routine should always be closed, whatever the outcome.

The routine counts the device's rows in SEA_IONManagers with ExecuteScalar. It then reads the manager and related data through a SqlDataReader declared as rdr inside the try block. The catch copies e.Message and returns false. If an exception fires while a reader is open, nothing closes it. The same is probably true of early-return paths, such as the no-managers case described in the comments. The connection db is probably shared with later commands, so a dangling reader would make them fail.

I'll move the rdr declaration above the try, initialise it to null, and add a finally block that closes it when it is non-null. That covers both the exception path and every return. I prefer this to wrapping each read in using blocks, which would mean restructuring the long body. It is also better than a Close before each return, which is easy to miss. I still need to check whether rdr gets reassigned for several queries in the body. If it does, only the last reader is closed here, and earlier ones must already be closed before reassignment. A test should force a failure mid-read and confirm the connection can still run a new command.